The grid-forwarding code casts `_gridControl` to `SourceGrid.Grid` on every call to the parent window's value-changed handlers, although the field already has a type the handlers accept. These redundant casts clutter the code and draw compiler and analyzer warnings. Remove them across the lnaus transformer module, leaving behaviour unchanged.

In the value-changed forwarding method, each branch compares `_gridControl.Name` with the name of one of the parent window's grids. When the grid is enabled and the names match, it forwards to the matching handler, such as `GridPoints_OnValueChanged`, `GridCorrInstr_OnValueChanged` or `GridMeasSel_OnValueChanged`. It passes `(SourceGrid.Grid)_gridControl`, `sender.Position` and `false`. The rest of the method already uses `_gridControl` without a cast, and the cleanup rests on its declared type converting implicitly to whatever each handler's parameter is. I confirm that before dropping the casts; if it does not, the build fails and I keep the cast.

I drop the casts in place and keep the branches as they are. The same pattern shows up elsewhere in the module: `(Control)grid`, `(string)` on values that are already strings, `(LnausSettings)settings` where the declared type already matches. I clean those up too, but only where the source expression already has the target type. A downcast such as `(LnausSettings)settings` passed to `Serialization.SetSettingToFile`, where the overriding method's own parameter is `TransformerSettings`, has to stay. No new test is needed; the existing grid and settings paths should behave exactly as before.